The constructor that builds the calculator's operator panels names each element in its setup callbacks c1, c2, c3 and c4. Those names say nothing about what they hold. Anyone reading or stepping through the code has to look back at the constructor call to learn whether a line touches the standard operators, the scientific operators, the bit-flip panel or the programmer radix operators. The parameters should have names that say which control they are. This makes the setup easier to read, review and debug. The panels must look, bind and register by name exactly as they do now.

Inside the root Grid's children, the constructor creates four deferred elements: CalculatorStandardOperators, CalculatorScientificOperators, CalculatorProgrammerBitFlipPanel and CalculatorProgrammerRadixOperators. Each is created inside a Deferred call and configured in an Apply lambda. That lambda registers the instance in __nameScope under its name, stores it in the matching property, and sets IsEnabled and Visibility bindings. The lambda parameters are c1 through c4. A counter like that carries no meaning. The same pattern elsewhere in the project skips numbers (c1, then c3, c4), so the digits are not even a reliable index. A reader has to match each cN back to its constructor by eye. With four near-identical blocks stacked together, it is easy to misread which binding belongs to which panel.

The fix is to rename each parameter to describe its control: standardOperators, scientificOperators, bitFlipPanel and radixOperators. For the last one I prefer radixOperators over programmerRadixOperators. It stays unambiguous within its own block, keeps the already long lines shorter, and still reads naturally next to the ProgrammerRadixOperators property it is assigned to. I am not introducing a shared helper or restructuring the Deferred/Apply calls, even though the four blocks share a shape. Each one binds different paths and some set a TabIndex. A helper would hide those differences and go beyond a readability fix.

Collisions are the main thing to check. Each lambda has its own scope, so the four parameter names cannot clash with each other. Three of the new names differ only in case from the properties they are assigned to (standardOperators vs StandardOperators, and so on). In C# those are distinct identifiers, so the assignments keep targeting the properties. The enclosing constructor's __nameScope local doesn't overlap any of the new names. I also keep the string passed to RegisterName and Deferred unchanged, because that string is the lookup key that other code depends on. Only the parameter changes.

I am deliberately not touching the bindings. The standard operators' Visibility uses a plain Binding on "IsStandard" while its siblings use XBind. Whether that difference is intended deserves a separate look, but it is outside a rename and would change behaviour. IsEnabled and Visibility paths, TabIndex values and the element Names all stay as they are.

Other views follow the same cN habit, so the rename should be applied consistently there too: border, textBlock, listView, comboBox, button and so on. That way the codebase doesn't end up half descriptive. Where a callback's parameter is typed by a method signature instead of a lambda, the rename has to cover the whole method body. Any comment in these files that refers to the old names probably needs updating as well; I'll search for stray cN references after the edit.

Since nothing observable should change, the test is mainly that the project compiles and the existing UI behaviour holds. Each deferred panel, once realized, should be findable by name in the name scope. It should also be the same instance as the corresponding property. Its IsEnabled and Visibility should still follow Model.IsStandard and IsStandard, Model.IsScientific, Model.IsBinaryBitFlippingEnabled and IsBitFlipChecked, or Model.AreProgrammerRadixOperatorsEnabled and Model.IsProgrammer. A check that switches calculator modes and asserts which operator panel is visible and enabled would pin that down.